The Helios test suite covers only part of what users do in the flux corbeilles. Nothing checks the reception list filtered by a state chosen from the dashboard, the list/card display mode in "préparer", advanced search on the name in "envoi", server-certificate signing, copying then deleting a flux, previewing and downloading an attachment, or downloading a sent flux's output file. The dashboard expectation is also stale: the link to "préparer" now carries the PESV2 nature. I want tests for each of these flows so regressions surface before users see them.

The existing HeliosTests class inherits from Environnement and already has helpers I can lean on: OuvrirCorbeille<T> with an optional parameter builder, Libelles to read the row labels, Cocher to tick a row by label fragment, Confirmer for confirmation dialogs, and the Dialogues and Bulles render fragments for dialog and popover content. The dashboard test currently expects a link starting with "/helios/preparer/dateDebut/". The dashboard now routes the "préparer" tile through a nature segment, so the expected prefix needs to be "/helios/preparer/nature/PESV2/dateDebut/". I leave the envoi link expectations alone.

For reception, I open PageReception with Etats set to "Traité" and a date window from 2000-01-01 to 2100-01-01, wide enough that the date filter cannot hide anything. Using Assert.Collection with a single element pins that only PES_Retour_Recette_2026_014 survives. That is stricter than Contains and catches a filter that silently does nothing. It does depend on the seed data holding exactly one treated reception flux, so that needs checking.

The mode switch on PagePreparer comes from the button.changer-mode. After clicking it I expect card text like "Nom : PESV2_2026_Titres_002" and no tr.e-row left. Checking for the absence of grid rows is what shows the display actually changed, rather than cards being added on top of the grid. For advanced search, the toolbar button has no text, so I find it by a fragment of its SVG path. That is fragile, but it is the only stable marker I can see. I wait for the dialog to show "Numero Bordereau", type "Titres" into the input whose control label contains "Nom", and click the "Recherche" button. Assert.All on the labels checks the filter. I also require Titres_010 to be present, so that an empty result cannot pass vacuously.

Signing Mandats_004 with the server certificate should remove it from PageSigner and make it appear in PageViser. Checking both sides covers the workflow transition and not only its disappearance from one list. For copy then delete on Titres_002, I count occurrences: two after the copy and one after the delete. Cocher probably ticks the first match, which may be the original rather than the copy. Counting is indifferent to which row goes, so I avoid asserting on identity. I also check that the delete dialog names "PESV2_2026_Titres_002", which confirms the right dossier is targeted.

For the attachment preview, I open Mandats_009 through its .row-openable cell and select Facture_2026_0102.pdf in the .doc-list. I then read the Apercu component's PieceJointe to confirm what is being previewed, because the rendered preview itself probably cannot be inspected under bUnit. I open the item's menu and click "Télécharger" inside Bulles. The selector covers both .mud-menu-item and .mud-list-item, since I am unsure how the menu renders. I then verify the JS interop call telechargerFichier with the file name as its first argument. This assumes JSInterop stays loose or has that identifier set up in Environnement, which I still need to confirm.

Finally, ticking Mandats_009 in PageEnvoi and clicking the toolbar button whose text contains "sortie" should invoke telechargerFichier with "PESV2_2026_Mandats_009.xml". Each test asserts the observable outcome, whether that is row labels, component state or interop arguments, rather than internal calls. That keeps the tests tied to what users experience.